When the program is set to show mobile numbers next to person names in the list, the saved financial records pick up the decorated text, with the mobile number appended, instead of just the person's name. Stored names should stay clean no matter how the list is displayed, so reports and later lookups show the real name.

When the list is loaded, each ListItem gets its Code from USERNEWNO and its Name from USERNAME. Then, if Utils.DisplayData.ShowMobile is 2 and USERMOBILE is not empty, Name is extended with extra text. That decorated Name serves both as the display text and as the value the save loop binds to parameter 1440579 for each entry in filteredPersons. So whenever the mobile display is on and USERMOBILE is not empty, the mobile text ends up in the stored name.

I don't want to strip the suffix back off at save time, because that depends on knowing the exact format. I also don't want to drop the decoration, because users want it in the list. Instead I'll keep a separate PlainName field on ListItem, set to the raw USERNAME before any decoration, and bind that when saving. Any other code that builds ListItem, or reads Name for storage, still needs a look so PlainName is never left null. A test should save with ShowMobile set to 2 for a person who has a mobile number and check that the stored name equals USERNAME exactly.